In SkillButton, the field that drives the pulsing selection highlight is named `hld`, and that name says nothing about what it holds. Anyone reading Update has to work out that it is the direction of the pulse. It should get a self-explanatory name, with no change in behaviour, so the animation code reads at a glance.

In SkillButton.Update, `hlScale` sets the scale of goSelected. Each frame it changes by `hld * 1.0f * Time.deltaTime`. When it goes above 1.2 it is clamped to 1.2 and `hld` flips to -1. When it drops below 0.8 it is clamped to 0.8 and `hld` flips to 1. So `hld` is just the sign of the pulse direction, and the name hides that. I'll rename it `hlDir` so it pairs with `hlScale`. An enum or a bool would be more than a ±1 multiplier needs, and either would make the arithmetic clumsier.

It is a private field, so only its declaration and its uses in Update have to change. The initial value of 1, the bounds and the rate all stay as they are. Other scripts are getting the same kind of cleanup at the same time, such as `tempV` and `tempTick` in their own classes, but those are independent. The only test needed is that the highlight still swings between 0.8 and 1.2 and reverses at each bound. A compile check plus watching a selected button pulse should be enough.